Initializing a container's default values breaks when a parameter's condition or value refers to another parameter that appears later in the same parameter set. Moving such a parameter ahead of the one it depends on should not matter. Its value should resolve exactly as when the layout lists them in dependency order, so layout authors do not have to order parameters by hand.

When a parameter's condition asks for another parameter's data, the lookup first checks m_Configuration under the instance ID, such as "Root:1[1].Mode". If the entry is there, it returns it. If not, it enumerates the missing parameter on the fly and then reads m_Configuration[instanceParameterID]. The on-the-fly step passes instanceParameterID to m_XmlParameterLayout.FastFind<XmlParameter>. The layout describes meta parameters, though, so searching with an instance ID probably finds nothing. The parameter is then never enumerated, and the final indexer likely fails. This only shows up when the dependent parameter comes first. Otherwise the target is already configured and the early return hides the mistake.

The fix is to look the definition up by metaParameterID and keep instanceParameterID as the key for reading the result back. Forcing authors to order parameters, or pre-enumerating everything, would only work around a wrong key. For the test, I let LoadContainer take an optional layout string and build a variant of the existing Layout with the Root.Speed block moved in front of Root.Mode. Mode precedes Speed in the original, so removing Speed first does not shift Mode's index. The test then asserts that Root:1[1].Speed still initializes to "10", which pins the forward-reference path.